The generated GetId methods across the Ebx data classes are cluttered with explicit casts between CString and string. They appear in the empty-id comparison and in each fallback return value. This makes the code noisy and inconsistent across files. I want these methods to read as plain comparisons and returns, with the same behaviour as now.

Today GetId casts __id to string before comparing it with "". It also wraps each fallback, either Namespace + "." + type name or the bare type name, in an explicit (CString) cast before returning. The behaviour is simple. An empty id falls back to the type name, prefixed by the EbxClassMetaAttribute namespace when DisplayModuleInClassId is set and the namespace is non-empty. Otherwise the stored id is returned. The casts add nothing to that logic. They probably exist only because CString defines conversions to and from string, and this code doesn't rely on those conversions being explicit.

I'll drop the casts and lean on CString's conversions and equality with string. That relies on CString having an implicit conversion from string and an == against string that compares content. I still need to confirm both in CString, because if == resolved to reference equality the empty check would quietly break. Some classes, such as CinebotSceneData and CinebotControllerOverride, already return GetType().Name with no cast, which suggests the implicit conversion exists. The same edit has to go into every class carrying this GetId pattern so they stay consistent. A test should pin down three things. An empty id yields the plain type name. It yields the namespaced name when the flag is on and the namespace is non-empty. A non-empty id comes back unchanged.